Three scene-navigation entry points throw NotImplementedException, so nothing can use them. These are going to the main menu, continuing at the next unlocked campaign level, and replaying a level that still lacks stars. Each should take the player to the right scene. The third should pick a level with fewer than three stars in an unlocked campaign. If no such level exists, it should fall back to continuing with the next unlocked level.

Right now ScenesLogic only loads a scene by enum value. LoadMenu, LoadNextUnlockedLevel and LoadIncompletedLevel all throw, which is why the `using System` import exists. ProgressLogic is being filled in alongside this, so stars, campaign unlock state and the max unlocked campaign can now be queried. Starting a campaign level means setting The.gameKind to Campaign and The.nextLevel to the level, then loading Scenes.Game. The same three steps are inlined in DifficultySelectorPopup. I'll put them in one public LoadCampaignLevel(LevelConfig) so the new campaign test harness can call it directly. LoadMenu just loads Scenes.Menu. LoadNextUnlockedLevel relies on ProgressLogic.GetNextLevel for the max unlocked campaign, which I should check handles a fully finished campaign. Once nothing throws, the System import can go.

For the incomplete-level search, I walk CampaignSetup.Campaigns in dictionary order and skip campaigns that are not unlocked. That means Locked and RequirementsNotMet are both excluded. I take the first level whose GetStars is below 3. Uncompleted levels report 0 stars, so an unplayed level counts as well. That's probably acceptable, but worth knowing. If nothing qualifies, it falls back to the next unlocked level. Tests should check that The.gameKind and The.nextLevel are set, that a level with fewer than three stars gets picked, and that the fallback runs when every level has three stars.